The prototype scripts (the explosive rock, the catapult fire test, the trajectory solver, target motion, the physics checks, the random number test, the depot hand-off and the don't-destroy object) only ever exist when a combat test attaches them to bare objects in the shared test scene. Nobody can open them and try them. I want a "Prototypes" scene, loadable by that name, that lays them out with buttons and toggles to drive them. The combat tests should then check behaviour in that real scene, so the scene itself is covered and the tests no longer prove only their own scaffolding.

Right now C10 and C11 call Start() and build everything by hand. C10 places a loose crate and a kinematic hinged gate, fires ammo at them, and then creates a loose Rock with ExplosiveTest at (0, 3, -25) to check that the crate moves more than 1 unit and the hinge axis turns toward the blast. C11 creates a "Launcher" with hand-written Animator states and Catapult_Fire_Test. It sets a TrajectoryCalculator to xDist 30 and velocity 20 and flips loft between frames. It wires TargetMotion to a fresh Target and calls MoveTarget directly. It bolts CenterOfMass, CheckForMotion, CollisionTest, RandomNumTest and DontDestory onto ad hoc objects, and it pushes a kinematic cart into a BombDepot prefab. None of this exists outside the test. That is why the scripts can't be tried by hand and why the tests only exercise their own setup.

I'll register a Prototypes scene next to the others and move the arrangement into it: the older movers in the west, the launcher and physics tests in the middle, the blast corner in the east. The tests then load it and drive it the way a player would. I could keep the tests building objects and just add the scene beside them. That would leave the scene untested and the scaffolding duplicated, so I'd rather have the tests look objects up by name with Play.Obj. Clicking through "button Drop Rock", "toggle Solve Trajectory", "button Move Target" and "mouseat" also checks that the UI is actually wired to the scripts.

In C10 the blast check moves to the front: boot, load Prototypes, grab Crate and Gate, press Drop Rock, wait 1, and only then look up Rock, since it may only exist or settle after the button. The fire trap and ammo half still runs in the Start() scene afterwards. It reuses the crate and hinge variables by reassigning them instead of declaring them again.

C11 needs more care. The trajectory check no longer sets inputs, so the scene has to give the launcher xDist 30, velocity 20 and a yDist under which the existing 400·sin(2a)/9.81 ≈ 30 check still holds. After toggling on and off I read calc.angle as the lofted solution and compute the low one with CalculateAngle(..., false), so one frame of state doesn't decide which branch is asserted. The aim check changes to compare launcher.forward with target minus launcher position, which is right even if the launcher isn't at the origin. The box centre-of-mass assertion stays at (5, 2, -20), so the scene's Box placement has to agree with it. RandomNumTest sits on some scene object, so I find it with FindObjectOfType. The depot hand-off becomes a real walk: the Bomber's NavMeshAgent heads to Bomb Depot, and after "wait 3" it should hold a bomb and the depot should count 4. BombDepotScript stays disabled there because its Update fills a building panel.

The last assertion flips. DontDestory moves to its own "Dont Destroy" object. After loading Main Menu that object must survive and Launcher must be gone. This checks that only the marked object persists, not the whole launcher.

N12 in the worker tests should move to the same scene: the Bomber carrying toward Bomb Depot and going idle near (-40, 27), the Enemy patrolling its waypoints with GroupPathing, and the tree. Then one scene backs both suites. The tests should pin down object names, button and toggle labels, the trajectory numbers, the box position, the depot count of 4, and which object survives a scene change. Play.NoExceptions should still pass after the scene loads.